The build of the QuaraTor window code shows warnings that are only noise. One comes from a caught exception variable that is never used in the connection handler. Others come from explicit double casts and a string conversion that change nothing. These hide real warnings and make the layout and file-naming code harder to read. I want the code to build with these warnings gone and to read more cleanly, with the zoom layout, the LED update and the screenshot numbering behaving exactly as they do now.

The zoom layout code multiplies _ZoomFactor by MainWindow.BackgroundWidth and by _mainWindow.ScreenDefaultFontSize, casting each to double first. _ZoomFactor is probably already a double, because it is multiplied without a cast by things like ClientGridCellSize.Width and LedPosition.X. If so, C# widens the other operand on its own and the casts do nothing. I'll drop them. The result is the same whether those members are ints or doubles, because the product is computed as a double either way. I should still check their declared types to be sure that no decimal or custom type relies on the explicit conversion.

In the block that calls SetLED, the catch names an Exception ex and never uses it. All it does is call ConnectionLost(). That is the unused-variable warning. A bare catch keeps the behaviour, still catching everything and still calling ConnectionLost(), and the warning goes away. I'm not narrowing the exception types here. That would change which failures count as a lost connection, and this task is meant to be cleanup only.

In the screenshot naming code, Directory.GetFiles already returns strings, so calling .ToString() after .Last() is redundant and can go. The parsing that reads the index from before the extension stays as it is, and so does the existing behaviour on an empty folder, where Last() throws. No test should need to change. A quick manual check is enough: confirm that the layout at a couple of zoom factors matches what it was, and that a dropped connection still reaches ConnectionLost.